The fluids panel now hides even when the manikin supports froth, ear, mouth or nose bleeding or sweat. AllResponsesEnum now names these responses with the ZalrevelResponse… scheme, and the old names no longer match the capability data. The panel should appear whenever the manikin supports any face, ear, mouth, nose or sweat feature, so that instructors can reach the secretion controls on manikins that have them.

The visibility test for `fluids` ORs together seven `HasFeature` calls against `ManikinCapabilitiesModel`. `HasFeature` checks whether the manikin's response set contains `response.ToString()`. Five of those calls still use the old uppercase members: FACE_FROTH_BLOOD, EARS_BLEEDING, MOUTH_BLEEDING, NOSE_BLEEDING and SWEAT. The response enum is moving to the ZalrevelResponse… naming, as other call sites do for rhythm, extrasystole, pacing and shock thresholds, and blink rate. The secretion members are now ZalrevelResponseSecretionsFroth, Ears, Mouth, Nose and Sweat. Keeping the stale names either fails to build or checks strings the capability set never holds, which hides the panel. FACE_INJURY and FACE_BLOODING are probably still valid: the parser that maps names to AllResponsesEnum gains explicit cases for those names, alongside F_HEARTBEAT_SENSOR and F_QCPR_FEEDBACK. So I rename only the five secretion checks and leave the face checks, the Visible/Hidden result and the rest of the method as they are.

I could add an alias table from old names to new ones, but other files already switch call sites directly, so a plain rename keeps this file consistent. It still needs a check that every new member has a matching case in the name parser. The parser's comment says a member with no case there can never come out of that method and its name throws on read. A useful test uses a manikin whose capabilities list only one secretion, for example sweat, and asserts that the panel is Visible. A manikin with none of the seven features should leave it Hidden.